Requesting a capture image with Offset or Plane fitting corrupts the underlying unfitted image data. After such a request, later requests for the unfitted (None) image come back already flattened. Each fit type should return its own result and leave the shared data untouched.

For the Offset and Plane capture fit types, the method calls GetLineFitImage with LineFitType.None and then runs SubtractAverage or SubtractBestFitPlane directly on the array it gets back. Those helpers modify the array in place. GetLineFitImage probably hands back a cached or backing array rather than a fresh one, and the None capture fit returns that same call's result. So the in-place subtraction changes the stored raw image, and every later caller sees altered data. Repeated Offset requests would also keep subtracting from data that has already been shifted.

The smallest fix is to clone the array before fitting, so the arithmetic runs on a private copy. The other option, making GetLineFitImage always return a copy, would cost an allocation on every call, including read-only ones. I still need to check whether other callers of GetLineFitImage mutate its result the same way. A test should request Offset or Plane and then None, and assert that the None data equals the original raw values.